The item-recovery screen's script no longer builds because two local variables are declared with types that do not match what the item lookup and the JSON reply helper return. It needs to compile again so the recovery screen works with the current item and JSON types.

Today the item check splits `itcq_info_recover.ItemId` on '|' and returns true as soon as `UtilJsonData.getPropEx` finds an item. It stores that result in a `cqprop` variable. The reply handler stores `UtilJson.getData(jsonData.Data, "data")` in a variable typed `UtilJson`. That second type cannot be right: `UtilJson` is the helper class itself, not the data it hands back. Other callers already treat `getData` as returning `JsonData`, and `JsonReceiveData.Data` is now `JsonData` rather than a string. `getPropEx` probably returns `CQPackData` now, so the `cqprop` declaration also fails.

I'll change only the declared types and keep the logic as it is. I'll write `LitJson.JsonData` in full, since this file probably has no `using LitJson`. The `count` variable is never read. Dropping it would also work, but keeping the assignment keeps this a pure type fix. The null check on the lookup result stays the same, so an id that resolves to nothing still falls through to the next one. Other screens may use the old types in the same way and still need a look. A test should pin down that the file compiles, and that the check returns true when at least one listed id resolves and false when none do.